Applying a price markup copies each current price row to a new row dated at the markup date, but the copy is left with an empty identity value instead of a fresh number. Adding or saving the copied row then probably fails. Markups should add properly numbered rows.

For each qualifying price row the loop makes a new row with NewRow and copies the source's ItemArray into it. It then overwrites every AutoIncrement column with DBNull.Value. The copied row therefore has no key. If the column does not allow nulls, or is the primary key, adding the row probably throws. Otherwise it gets added with a null where an identity belongs. Leaving the copied value in place is no better, because it would duplicate the source row's key.

ItemArray itself solves this: a Nothing entry in the array makes the table use the next autoincrement value. So I take r.ItemArray into a local array and set Nothing at each AutoIncrement column's Ordinal. Then I assign that array to n.ItemArray once. The StartDate, Price and ListPrice overrides still come after it. A test should mark up an item whose price row starts before MarkUpDate. It should check that the new row is added with its own key, distinct from the source row's key, and that it carries the new date and prices.